On the page holding the GS1 settings, the GS1 enable switch and the GS1 UCC/EAN switch both mirror the IBT enable setting instead of their own. They show the wrong state, and flipping them does not change the setting they are labelled as. Each switch should load and send its own command.

In the setup for this page, IBTENA is built from "ID_STLIST_IBTENA", which is correct. GS1ENA and GS1UCCEAN are also built through XmlDataService.GetCommandForToggleSwitch with that same "ID_STLIST_IBTENA" id. So all three switches carry the IBT command. The two GS1 switches therefore show IBT's factory value, and a change to either goes out as the IBT command. This looks like a copy-and-paste slip. The fix is to pass each switch its own id, "ID_STLIST_GS1ENA" and "ID_STLIST_GS1UCCEAN". I still need to check that the options XML defines those ids and that they resolve to the _GS1ENA and _GS1UCCEAN commands.

A test should load the page the way the settings screen does, using the BR5200 options and factory defaults. It should assert that GS1UCCEAN shows the factory value of _GS1UCCEAN. It should then flip the switch through its TS_Checked command and confirm that the callback receives _GS1UCCEAN with the new value, not _IBTENA. A similar check on GS1ENA would also be worth having.